The year-style switch in the document analyzer matches on jargon type names that do not say what each value means, such as year_jargon for 0x5L and tail_incomplete_date_jargon for 0x4DL. Those year-related constants need meaningful names so the mapping to m_yearStyle reads correctly and is easier to maintain.

The switch maps four JargonTypes values to m_yearStyle 1 through 4. Only the first case, 0x5L, also parses the element text into m_date.Year, and the comment already says CreateDate marks only that style as comparable. The logic is fine. The names are the problem: incomplete_year_jargon and year_special_jargon say little, and tail_incomplete_date_jargon for a year style is misleading. I am renaming the enum members to RELATIVE_DATE, REFERENCED_YEAR, PREVIOUS_REF_YEAR and FOLLOWING_REF_YEAR. The numeric values stay the same and the hex comments stay beside each case, so behaviour does not change.

I am renaming rather than adding aliases so that old and new names for the same value cannot both exist. Every other place that uses the old member names, in the enum's own file and elsewhere, still needs a look and must be updated or the build breaks. A test should confirm that each of the four values still produces the same m_yearStyle and that only 0x5L sets Year.